Pressing Fire1 sometimes does nothing: if the press lands on a frame where no physics step runs, the attack is lost. A press should never be dropped, except during the attack cooldown. Mob stats derived from the player's can also go beyond the stat levels (Strength 4 scales to 6), and a health change refills HP to the old maximum rather than the new one. Fix all three and update the game tests so they pin down the new timing of attacks, the clamped mob stats and the tile effects that follow from these changes.

PlayerController polls Input.GetButtonDown("Fire1") inside FixedUpdate. GetButtonDown is only true for the frame it happens on, so a press on a frame with zero physics steps is never seen. My plan is to catch the press in Update, hold it as a flag, and let the next FixedUpdate use it. The flag is cleared after every step, so a press that arrives during the cooldown is still dropped and not queued. As a result, an attack now starts one step after the press. The tests have to reflect that. The aiming test presses with steps: 0 and then runs a plain Frame() before it looks for the PlayerAttack, which is the exact case that used to fail. The damage test needs one extra Frame() before it checks the Ganesh HP log line, and it counts Frames(498) instead of 499, so the frame the attack disappears on, counted from the press, stays the same.

In CharacteristicsManager, the mob stats are truncated toward zero but never bounded. I'll clamp each one to -4..limite, which makes Strength 4 give 4 and not 6. The extreme-level test should then assert that mobs[0] has Strength 4 and Health -4. Separately, updateHealth calls pc.ResetHP() before maxHP is recomputed, so HP refills to the previous maximum. Moving that call after the maxHP branches fixes it.

The tile test needs more care because the attack itself sits on a tile. The player first moves right so the attack lands over tile 2. Then the test waits a frame for the delayed attack, stands on "2", lets 62 frames pass for the cooldown, fires, and expects Strength 0. This probably also explains why HomeSpawn now leaves strength at 0 and not 1: when that attack goes away, tile 2's effect is left in place. I still need to confirm that against the tile code.